The payroll report form "صدور برگه پرداخت" has no test for what happens when the treasury settings for the staff payment's cash type have not been made yet. In that case the form should refuse with its message "تنظیمات صدور برگه پرداخت خزانه داری انجام نشده است" and write no cash list. Without a test, a regression could silently create treasury cash lists from an unconfigured payroll.

The test class already opens forms with Open, sets controls through Box, clicks buttons with Click, and collects the messages shown during an action with Run. The cash slips form, Acc.Pay.Report.frmPaySodorSanadHesab, probably checks tbl_pySodorFormHogugPardakhtiToCashManage for a staff cash type before doing anything. That dependency is not pinned down yet, so I am adding a fact for it under its own "cash slips" section at the end of the class. The test relies on the fixture database having no configured row. So I first assert that no row there has a nonzero FK_tbl_axCashTypePersonel. Without that precondition a failure would look like a form bug when it is really a fixture change.

Next I count tbl_axCashList and open the form. I set txtAzDate's ReturnDateAsarStr to "1405/01" so that a missing period does not trigger a different message first. Then I invoke btnOk_Click. The test asserts that exactly one message is shown, the treasury-settings text, and that the cash list count is unchanged afterward. Comparing before and after counts, not expecting zero rows, keeps the test independent of rows that earlier tests may leave behind. I deliberately do not set up the settings or test the successful path here; that needs its own fixture.